The print-progress window's spinning wheel does not animate properly: the frame it shows follows an unrelated loop counter instead of the wheel's own state. The chart-object resource lookup also names the resources type through `SL`, which no longer matches the report library's own resources class. Both should work as expected while printing.

In FEstadoImpresion, every tenth step (when n / 10 equals Int(n / 10)) a Select Case picks which wheel image is visible. For example, case 0 hides _ImRueda_0 and shows _ImRueda_1. The Select switches on `i`, which is probably the loop index of the print pass, so the frame jumps around or sticks depending on where the loop happens to be. The `_EstadoRueda` field is meant to hold the wheel's current frame, so the Select should switch on that. I still need to check that each case advances `_EstadoRueda` to the next frame and wraps back to 0.

For charts, `DimeValor` is called with `SL.__Recursos.tipos.Grafico`. The library now has its own `__Recursos`, built in IniciarBaseDatos and used unqualified there, so I'll refer to `__Recursos.tipos.Grafico` unqualified too. That keeps the enum the same type that `_ColDocs.recursos` expects. A test should confirm that the wheel cycles through all its frames across a long print, and that a chart object still gets its XML resource.